When a nominal pressure is picked from the enum (for example High, displayed as "300"), the numeric NominalPressure on the calibration data does change, but nothing bound to it hears about the change. Displays and dependent logic keep the old number. Any change to NominalPressureEnum should also announce NominalPressure.

The NominalPressureEnum setter in InertDataForCalibration stores the enum, sets the backing field _nominalPressure to the enum's integer value, and raises OnPropertyChanged only for NominalPressureEnum. It writes the field directly instead of going through the NominalPressure property, so no notification for NominalPressure ever fires. Anything bound to the numeric pressure therefore goes stale. The smallest fix is one more OnPropertyChanged(nameof(NominalPressure)) call in that setter. Routing the assignment through the NominalPressure setter is another option, but that setter probably has logic of its own that I would need to check first, such as syncing back to the enum.

For the test, I am extending the existing description test in ProcessDensityTests. After checking that the converter renders High as "300", it builds a fresh InertDataForCalibration and records the PropertyChanged names. It then sets NominalPressureEnum to High and asserts two things: NominalPressure equals 300, and NominalPressure appears among the raised names.